Pressing help or opening the help context menu on a form that has no focused control throws a NullReferenceException and takes the form down. The help handlers should simply do nothing in that case, and this should hold across every form that shares the help lookup.

The help handlers, such as JALVOTIXHelp_ContextMenu and the one above it, begin by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. They then pick the control's own Tag when it has a name, or the parent's Tag otherwise. None of this asks whether ActiveControl exists at all. On a form with nothing focused, for example one just shown or one whose focused control was disposed, the first member access throws. I will put an ActiveControl != null test at the front of the existing condition, inside one short-circuited expression, so that strIndex stays empty and the normal no-tag path runs. That keeps the change to one line in each handler, and the fallback to the parent's Tag is untouched.

Many other forms copy the same test, so each copy needs the identical guard. Any more copies should probably be found with a search. A null Parent is still not handled, and I am leaving that outside this fix. A test should raise each help handler with no active control and expect no exception. It should also confirm that a tagged focused control still resolves its help index as before.